The point-generation code for the clay shapes is hard to read because its locals have placeholder names like num, num2 through num6, item and point3f2. Anyone checking how the cone's radius shrinks, how rows are raised or how points are indexed has to decode each one. I'd like these locals renamed to say what they hold: column and row counts, angle, width and height steps, the row start point, the current point and the write index. Behaviour must not change at all. The point arrays, their order and every coordinate should stay exactly as they are. The sibling generators should get the same treatment so the naming matches.

In this generator the points are built on WorldXY. The outer loop runs over rows + 1 rows. Each row starts on the X axis at radius Width minus a per-row step times the row index. The inner loop runs over columns + 1 columns. Each point is rotated about the normal through the origin by an angle step of TwoPI / columns, then lifted by Height / rows times the row index. A running counter writes each point into the flat array, one row after another. The existing comments already explain this, but the code calls its values num, num2, num3, num4, num5, num6, item and point3f2. A reader has to map each name back to its meaning before the comments help.

I'll rename them to columnCount, rowCount, angleStep, widthStep, heightStep, pointIndex, rowStart and point. These names match the terms the comments already use. I'm keeping a, xf, i and j. They are short loop-local values whose meaning is obvious next to angleStep and Transform.Translation, and renaming them adds churn without helping. I'm also not reordering the transforms or folding the counter into i * columnCount + j. That rewrite would probably give the same result, but it goes beyond a rename, and the goal is zero behavioural risk.

The other CreatePoints methods need the same treatment, and consistency matters there. The cylinder-like generator should use columnCount, rowCount, angleStep, heightStep and rowStart, and should rename its seed point to basePoint. The torus-like one splits into two angular directions, so uCount, vCount, uAngleStep and vAngleStep fit it better than column/row names. Its inner point becomes point. Any other files with the same pattern still need a look.

Since this is only a rename, the main risk is a missed or swapped name, for example using widthStep where heightStep belongs. The compiler catches names that no longer exist, but not a swap between two doubles. A useful test generates points for a small case, such as Width 10, Thickness 2 and 4 rows. It should check that the row radii step from bottom to top through 10, 8, 6, 4 and 2, that the top row sits at Height, and that the last column lands on column 0. The array length should stay (columns + 1) × (rows + 1).